The enemy tank turret script stores its starting rotation in a field with a misspelled name, `initionRotation`. The name should read correctly so the script is easier to follow. This matches the wider naming cleanup across the game scripts. Turret behavior must not change.

The turret script caches `transform.localRotation` in `Start` into a private field called `initionRotation`. In `Update`, when the turret is not tracking the target, it snaps back to that saved value. Otherwise it slerps toward the player. The name is a misspelling of "initial", and it makes a reader stop and wonder whether it means something else. I'm renaming it to `initialRotation`. The same kind of fix is going into the other scripts in this cleanup: `isEnemyMachingun`, `PlayerDamageAmmount`, and the `instatiated` local.

The field is private and not serialized, so no inspector values or scene data depend on its name. The only references are the declaration, the assignment in `Start`, and the reset in `Update`, and all three change together. No other script can reach it. The rename should change nothing at runtime. It's enough to check that the script compiles and that the turret still returns to its starting local rotation when it stops tracking the player.